Saving a batch that includes entities to delete fails when those entities were loaded elsewhere and are not tracked by the new context, so deletes of detached objects do not go through. Also, modified entities do not reliably get their UpdateDate refreshed on save. Both the deletes and the update timestamps should work for detached entities.

In both the sync and async save methods, each entity to delete goes straight to context.Set(entity.GetType()).Remove(entity). The existing comment admits Remove only works on entities the context tracks and that these are not attached first. So any entity the save loop did not already bring into the context makes Remove fail. The fix is to check context.Entry(entity).State. If it is Detached, I Attach it to the same set and then Remove it. Entities the save loop already tracks skip the Attach, because attaching them again would conflict. I apply the same block to both methods and reword the comment to match.

In AddEntityForSaving, when dbEntityEntry.State is Modified, UpdateDate is set through a dynamic cast on entity. The method also has entityState, which is probably the instance the context actually tracks, so the timestamp should go on entityState. Otherwise it may never be persisted. Tests should pin down deleting a detached entity, deleting one that is also in the save list, and UpdateDate changing on a modified entity, in both sync and async paths.